In GoodInOutTests, the check that deleting a receipt is refused once inventory operations are closed sets up that state by writing a row straight into INA_LastState. It should instead close the period through the real inventory-closing screen, so the scenario matches what a user does and catches regressions in that flow.

Right now the test deletes the linked transfer with I_spDeleteRecDlv, inserts a row into INA_LastState with InvCode 1 and CalcFDate 20101, and then expects the delete of receipt No to leave line 1 as "1002x6". In the Finally block it removes that INA_LastState row. Faking the closed state in SQL skips whatever the closing form really writes, so the test can pass even if actual closing no longer blocks the delete. I'll open frmInvClosing from the ribbon with InvAccCostingTests.FromRibbon, using the caption "بستن عمليات انبار". I'll set ToDate to 1405/01/11 and press cmdAction(1) inside SayingYes so the confirmation prompt gets accepted.

Running the real closing probably also fills C_InList and C_QueueCreateDate besides INA_LastState. The cleanup then has to clear those tables along with the INA_LastState row. Otherwise the later steps, which reload the form and delete again expecting success, and the other tests could see leftover data. The assertion itself stays as it is.